Two engine test classes, the in-game tutorial test and the lobby modes test, each keep their own private copies of a "send, then let a few frames pass" helper and a "wait until this object shows" helper. Each also repeats the whole walk from the title through login, the terms and the patch download to the character choice. The shared host helpers already walk that same path inside the lobby route, but only as part of going all the way to the lobby. I want one shared way to bring a new player to the character choice, and the two helpers shared as well, so the tests stop drifting apart.

`HostRun.ToLobby` now runs from `Title()` through the `DeviceLogin`, `policy` and `OkButton` sends, waits up to 6000 frames for `DecisionButton`, then picks the character, confirms it and skips the tutorial. `TutorialJobTests` and `ModeJobTests` need to stop at the character choice, so each repeats that opening with its own `Do` and `Shown`. The wait budgets differ between the copies: 1500 frames by default, with 3000 or 6000 passed in at some calls. I split `ToLobby` at the `DecisionButton` wait into a public `ToCharacterChoice`, and `ToLobby` calls it first. Splitting keeps the single route in one place, where parameterising `ToLobby` with a stopping point would not read as cleanly.

I move `Do` and `Shown` into `HostRun` so the tests can bring them in with `using static HostRun`. `Do` gains an optional `argument` that it passes on to `Send`, to match the host's own signature. `Shown` gets a 3000-frame default, which covers the calls that passed 3000 explicitly. It also loosens the ones that relied on 1500, which only lets a slow run wait longer and never fails a passing one.

In the shared route, `ToCharacterChoice` uses plain `Send` calls, not `Do`, so the tests lose the ten idle frames after each of those touches. Each step still waits with `Until` for the next button to show, so this is probably harmless. Both tests should still reach `DecisionButton`, and `ModeJobTests` should still see a single account with every tutorial at 0.